Several UI test classes each carry their own copy of the steps that answer the payment dialog (FrmPago): type an amount, then press Aceptar. The copies have drifted in signature and style. The tests should share one way to answer the next payment dialog, so the behaviour stays consistent and new tests can reuse it.

Today PantallaPagosTests has a private Pagar(importe As String, accion) that goes through its own Al(Of FrmPago) wrapper. GrabacionTests has Pagar(frm, importe As Decimal), which converts the amount with CStr and also clicks btnModificarPago. PantallaLineasTests writes the Dialogos.Al(Of modTesoreria.FrmPago) block out inline. All three do the same thing: set txtImporte through Campo and call PerformClick on btnAceptar. I'm moving that into the Dialogos module as a public Pagar that takes the amount as a string and an optional Action(Of Form) to run first, and passing Nothing as the amount leaves the field untouched. It registers with Al using Function(f) True, so it answers the next FrmPago.

I'm leaving out the btnModificarPago click on purpose. The dialog can be opened from different screens, so each caller sets up the answer and then clicks its own trigger. GrabacionTests passes the amount as a string literal instead of a Decimal, and PantallaPagosTests needs to resolve Pagar to the shared version. The existing tests should still pass unchanged, including the case where the amount is Nothing.